Opening the Settings dialog a second time shows every skin and language twice, because the lists keep what they held from the previous showing. Each entry should appear exactly once however often the dialog opens, so users are not confused by duplicate choices.

The frmSettings Load handler runs each time the dialog is shown. It reads skins.lst into lstSkin and langs.lst into lstLangs but never empties either list first, so entries pile up with each showing. The simplest fix is to clear each list just before its file is read. Removing items by hand or filling the lists only once would be worse, because Load also picks the current selection from the config and should see a fresh list.

The existing settings test should open the dialog again and, inside the step that presses Cancel, count both lists together. With the test data that total should be three. Such a step can throw inside a timer tick, so the Harness has to catch the exception, stop the remaining steps and report it after Answering returns. CloseUnexpectedDialogs should also skip closing while any steps are still queued.